Pasting tab-separated text into the generic grid breaks when the clipboard lines are ragged. If a later line has fewer values than the first one, the paste fails partway instead of writing what is there. Only the values actually present should go into their columns, and the remaining cells of that row should keep their current values. Pasting should also be refused when the control itself is set read-only, not only when the underlying DataGridView is. Nearby problems in the same grid should stop causing errors too: a missing image file, an image column with no matching type, and repeated key handling in the editing control.

In pasteFromClipboard, each clipboard line is split into colonne. The inner loops run j up to colNumero, which is capped only by arrayCols.Count minus minColumnIndex, and they read colonne[j] with no check. colNumero probably comes from the first line or the selection rather than from each line. So a shorter line like "Y" after "X\t5.5\t3" indexes past the end of colonne and throws. Both loops, the one that appends new records and the one that writes over existing rows, have the same shape. I'll bound each one by colonne.Length as well. That way a short line fills what it has and leaves the other columns alone. Padding missing values with empty strings would be wrong, because verificaDato would then try to write blanks over existing data. The early return also needs to honour the control's own dataGridView1ReadOnly flag next to dataGridView1.ReadOnly. I still need to check where that flag is set.

While I'm in this grid, I'll tidy a few other failure points. When building the image cell, new Bitmap(currentPath+datoImg.stringa) throws if the file is missing, so I'll only load it when System.IO.File.Exists says it is there. In the column factory, the image branch leaves newColumn unassigned when it isn't the CD image-button case. I'll fall back to a plain DataGridViewImageColumn there. The editing-control setup adds EditingControl_KeyDown every time a cell goes into edit mode, and the control may be reused, so the handler stacks up. Removing it before adding it again keeps exactly one handler attached.

The test should build a table and set the current cell to the top-left. It should paste "X\t5.5\t3\r\nY" and then check that the first row's length is 5.5. For the second row, the name should read "Y" and its length should still be its original value, 20, which proves the untouched columns were not overwritten.